The monthly and annual licence type names carry tier details such as "1Or6" and "1Through10". These read poorly and no longer describe what the code distinguishes. I want plain monthly and annual names throughout. The serialized licence envelope must stay exactly as it is today.

Today the envelope writer emits "MONTHLY" for licenseType when the payload's type is LicenseType.Monthly1Or6. Every other type is written as "ANNUAL". Both LicenseType and LicenseStatus are declared in the same file as LicenseCheckResult. I am moving those enums out of that file and giving the type members simple names. Every reference has to follow the rename, including this writer's comparison and its comment. The rest of the project probably needs the same sweep, and the compiler will catch any member I miss.

I am not touching the strings written to the envelope. "MONTHLY" and "ANNUAL" stay, so readers and existing envelopes are unaffected. The fallback also stays: anything that is not monthly becomes ANNUAL. When I redeclare the enum I should keep the numeric values, so anything stored by number still maps to the same member. A test should check that a monthly payload writes "MONTHLY", an annual one writes "ANNUAL", and the rest of the envelope output does not change.